Formulas that use the percent operator unparse wrongly. Percent takes a single operand that the "%" sign follows, as in "50%". Today it is rendered as though "%" sat between two operands, like a binary operator. Unparsing should put "%" after its operand so the resulting text reads and round-trips as users wrote it.

The `_unparseExceptions` table maps function ids to operator renderings so that operators come out as symbols and not as named calls. Id 0x3f4 (Percent) is registered through `CreateInFixUnparseInfo("%")`, the same factory used for `<`, `<=`, `<>`, `^` and `:`. Those are all binary operators. Percent is unary and trailing, so the infix form is the wrong shape. For a one-argument call it probably yields text like a leading or dangling "%" instead of "x%". The fix is to register it with the postfix factory, `CreatePostFixUnparseInfo("%")`. I should confirm that factory exists and places the symbol after a single operand. Naming percent as a call would defeat the purpose of the table, so that is not an option.

The comment above the entries needs to separate postfix Percent from infix Power. Power stays infix with "^". A test should unparse Percent over a literal, a reference and a parenthesised expression, and check that nested percent and percent combined with power come out right. Parenthesisation and precedence around postfix output also need a look.